Several UI test classes each carry their own copy of the same helpers. These helpers copy the demo project to a temporary file, start and close the main window, back up and restore the user's settings file, and read private fields. The copies have begun to drift apart in small ways. Tests that open the main window should share one set of helpers, so a fix made in one place reaches every test.

This merge test class has its own private static CopyDemoFile. It checks that Catalogues.IntLayer is loaded, then copies DemoFiles/Demo.solrerel from the common documents folder to a random temp path with the zip extension. RibbonJobsTests, MainWindowJobsTests and ProjectUploadTests each repeat that copy, and they also repeat the settings backup and restore and the Start/Close of MainForm, and RibbonJobsTests also repeats the Field reflection helper. The copies already differ. One close asserts the form is hidden, another also disposes, and each backs up the settings under a different suffix. I am moving all of this into a base class, ImportExport.MainWindow. That class probably owns the settings backup through a virtual Dispose, which explains why ProjectUploadTests overrides it and calls base.Dispose().

Here I only need to point the three calls at ImportExport.MainWindow.CopyDemoFile. I keep this class's own Field helper, because I have not yet checked whether it should inherit the base class, and a qualified static call avoids pulling in the base class's settings backup that merge tests may not need. The temp files still leak as they did before, and that is unchanged. The tests should still prove that two demo copies merge into a new unsaved project, and that an incomplete merge reports MergeSucceded as false.